The progress screen's chapter markers are built as loose pictures under the progress screen itself, not on the "hearing" and "giving" sliders they belong to, and they carry no label saying which chapter they stand for. Each marker should sit on its own slider and show the chapter's name in the current language. Separately, the new Map and spaceship scenes need a ScreenManager with background music and sound effects, but without the main menu's four screens. Today that is only available bundled with the menu screens. Both are needed for the console-built scenes to work and read sensibly.

Right now MenuGrundgeruest does two jobs in one go. It creates the ScreenManager with its "Hintergrundmusik" and "Soundeffekte" AudioSources. It also fills the screens array with the four menu screens (MainScreen, EinstellungenScreen, StatistikScreen, FortschrittScreen) and activates only the first. The Map scene needs the manager for LoadMenu, and the spaceship scene needs it for LoadMenuOrMap, so they want the music and effects sources. They have no use for menu screens hanging off their canvas.

I could call MenuGrundgeruest from those scenes and then throw the screens away, or give it a flag. Both would be awkward. A small helper that builds only the manager and its two audio sources is cleaner. MenuGrundgeruest then calls that helper and adds the screens afterwards. The menu keeps exactly the same objects, names and active state, and the other scenes share the same construction without copying it.

For the markers, the loop over six chapters currently puts Bau.Bild straight under progress.transform. I want a helper that takes the slider's transform, creates the image there, and adds a text child. The text comes from SingletonSaver<GlobaleEinstellungen>.Instance.lang.gs with the key "chapter." plus kapitel + 1, so the loop index 0..5 maps to chapters 1..6. The helper returns the image's GameObject, so markerHoeren and markerGeben keep their GameObject type. The text is the marker's "picture" for now. One thing to confirm: progress.hoeren and progress.geben must already be assigned before this loop runs, or the new parenting will fail with a null reference. I also need to check that the language table actually has the chapter.1 to chapter.6 keys.

A test should pin down several things. The menu still ends up with a ScreenManager holding both audio sources and four screens, with only MainScreen active. The Map and spaceship scenes each get a ScreenManager with both audio sources and no menu screens. Each of the six markers in both arrays has its slider as parent and carries a text child whose content is the lookup for the matching chapter number, not the zero-based index.